The serial bootloader misbehaves in several small ways. A port that fails or closes mid-read can leave the receive path stuck as busy. A read can fail when more bytes arrive between sizing the buffer and reading into it. One COM device without a name cuts the port list short and leaves it unsorted. Bytes left over from a previous baud rate can be taken as the reply at the next rate. A hex transfer can report success even though an earlier step failed. Each of these should behave predictably.

The receive routine catches only one kind of failure before clearing `comPortReceiveBusy`. Any other exception, such as a read on a port that is closing, escapes and skips that line, so the busy flag stays set. I want a general catch that also sets `recState` false, so the flag always clears. The read helper sizes its array from `BytesToRead`, then passes `BytesToRead` again as the count. If more data arrives in between, the count exceeds the array. Using the array's own length fixes that without changing what is read.

In `getFriendlyNameList`, calling `ToString()` on a null `Name` throws NullReferenceException. The names gathered so far are then returned unsorted. `Convert.ToString` turns null into an empty string, which fails the "(COM" test and is skipped, so the loop finishes and the list gets sorted. I would rather do that than widen the catch. The same pattern appears in the SAU class and in two Talrafen listings, so I am changing them together. The SAU catch can stay, but its comment no longer describes anything and should go.

During baud-rate probing, `globalTempBuffer` keeps bytes heard at earlier rates. Those bytes can be judged as this rate's reply. Clearing it just before each write limits the check to the current rate. The SAU copy needs the same fix. Finally, the hex transmit returns only `result2` and ignores `result`, which is probably the earlier step's outcome, such as the channel opening. It should return both ANDed together, matching `SROGauge_Bootloader`'s `channelOpenStatus && transmitHexState`. Other overrides probably need checking for the same pattern. Tests should cover these cases:
- a nameless device in the list
- stale buffer bytes before a rate change
- a failed earlier step making the transfer report false
- a non-timeout exception clearing the busy flag